The main form no longer builds: the three handlers that react to edits of the sample-set path, the folder number and the stop name fail on their trailing-backslash check. They should compile again and keep building the full sample path exactly as before. A trailing backslash is added only when one is missing, so the three parts still join cleanly and no doubled separator appears.

Inside Form1, the bare call Right(text, 1) does not reach the Visual Basic string function. The name resolves first to the form's own Right member, the Integer position of its right edge, which takes no arguments. That is why TBSampleSetPath_TextChanged, NumSampleSetFolder_ValueChanged and TBStopName_TextChanged break. Each handler stores its part in sampleSetPath, sampleSetFolder or stopFolder, adds "\" if the last character is not one, and then rebuilds fullSamplePath from the three. Qualifying the call as Strings.Right makes the intended function unambiguous.

I could rewrite the checks with String.EndsWith. But Strings.Right keeps the exact semantics, including the documented case where an empty box still yields "\", and it returns "" instead of throwing on Nothing. The folder number's ToString never ends in a backslash, so that branch always appends one. Any other bare calls to Right or Left inside Form1 probably need the same qualification and are worth a search. A test should type paths with and without a trailing backslash, plus an empty box, and check the resulting fullSamplePath.